After viewing the credits on the main menu and closing them, the menu stops responding to clicks. The credits screen slides back up and the clickable objects reappear, but their click regions stay empty, so no menu item can be chosen. The click regions should return to what they were before the credits opened. Separately, the story-screen routine can hit a null reference when the story index is already at or past the end of the story array. It should skip the snap in that case instead of failing.

Right now, displayCreditsRoutine switches the clickableObjects off when the credits slide down. It also overwrites every entry in clickRects with a zero-size rect, because a zero-size rect cannot contain a point and that stops hit tests while the credits are up. On the way back up, the routine only reactivates the clickableObjects. Nothing restores clickRects, so the hit tests stay dead after the first toggle. I could try to rebuild the rects from clickableObjects, but that extraction probably lives elsewhere, and a test may set clickRects directly. The simplest faithful fix is to clone clickRects into a private array just before zeroing it, then copy that array back into clickRects when the credits go away. Copying into the existing array rather than swapping the reference keeps any holder of clickRects pointing at live data. The lengths match because the array is not resized between the two steps.

The story routine has its own problem. Its comment already says currentStory is still null when storyScreenIndex is at or past the array length, yet it dereferences currentStory unconditionally. I'll guard the snap to localPosition with a null check. The index still increments, so the end-of-array handoff to enterGame still fires.

The test should set a distinctive rect on clickRects[0], then toggle the credits three times. It should assert that the width is 0 while the credits are shown and back at the original value after they close. This also confirms that a second opening zeroes the regions again.